Saves are not managed properly when save paths use forward slashes. Taking an autosave should replace the previous autosave, both its file and its "-Data" folder, and leave manual saves alone. Instead the old autosave is not found. Deleting a save from the load window should remove the file and its folder once the player confirms, and take it off the list. The folder path is built wrongly, so the folder stays behind. I also want the save window's behaviour pinned down: a file-safe default name, Cancel writing nothing, and no saving while hostiles are near.

The loop that walks the save files in SaveGameManagerScript gets each save's file name by taking the full path string and cutting it after the last backslash. When the path uses only forward slashes, LastIndexOf returns -1, and adding one gives zero, so FileSaveName becomes the whole path. The code then joins persistentDataPath, SteamUserName, "/" and that whole path, and asks ES2 whether the FileSaveName tag exists there. That check fails, so the save is never recognised. That is probably why an existing autosave is never picked up and replaced. FileInfo already exposes the bare name, so I will use perSave.Name. That is correct whatever the separator is, and a smaller fix than guessing which separator to split on.

The delete path has a similar fault. DeleteFile starts as SelectedFile.ToString() plus "-Data". Outside the editor the code then puts the file's DirectoryName in front of that string. If ToString already yields a full path, which it probably does for files the manager listed itself, the result is the directory twice and points nowhere. So the folder survives even though the file goes. I will build it from DirectoryName, "/", Name and "-Data". This code appears in two places, the overwrite-confirm branch and the delete branch, and both need the same fix. The editor branch keeps using the string as it stands; I am not touching that. The comment above the first site also needs to say the folder path is built from directory and name.

For tests, the autosave case should start in the solar system and clear the saves. It writes an old autosave and an ordinary save, refreshes the list with UpdateSaveGameList, then calls SaveSceneState. The old autosave file and its "-Data" folder must be gone, and the ordinary save and its folder must remain. Exactly one file in persistentDataPath should carry AutoSave "True". That file's FileSaveName should be "AutoSave", and its data should record "Solar System" as CurrentSceneSaved. Checking that there is exactly one autosave catches both failure modes: the old one never deleted, and none written.

The delete test drives the load window. It selects "Old run" and presses Delete, and the confirmation must say "Delete Save?". Answering No must leave the file in place. A second pass answers Yes. Then the file and its folder must be gone, the other save must survive, and the window must list "New run" and not "Old run". The test harness probably runs outside the editor, so this exercises the branch I am fixing.

The save window test covers behaviour I want fixed in place now. New Save opens the name window with a time-based default matching digits separated by dashes, with no colons, because colons break file names. Cancel closes the window, and the file count stays the same after some frames. Then I add a hostile unit to PlayerHostileUnitsList, and the window must show "Unable to save while hostiles are near" and must not show "New Save".